When a session saved for one hearing-instrument product is reopened against a connecting product that differs in whether it is restricted to basic HAF, the session keeps using the wrong specification file. The connection flow should switch to the matching spec file and reload specifications from the saved product store, so that fitting limits match what the connected device actually supports.

Nothing in the connection view model today compares the saved session product against the connecting product on a basic-HAF restriction. That comparison would rely on a RestrictToBasicHAF value in DeviceOptions. According to the note I'm leaving, DeviceOptions is an int stored as the instrument's 32-bit OptionsForDevice, and every bit is already in use, so that enum value cannot be added. The "373" qualifier on that type is unclear to me. I still want the intended behaviour written down next to the other session/product checks. So I'm adding the routine behind a DEVICE_OPTION_RESTRICT_TO_BASIC_HAF conditional-compilation symbol that is presumably not defined. That way the build stays clean and nothing calls it yet. A plain comment or a runtime flag would either lose the logic or fail to compile against the missing enum member.

The logic does nothing if either product is null. It calls _SessionHandler.SwitchSpecFile with true when only the connecting product is restricted, and with false when only the saved one is. It calls _ConfigMan.LoadSpecifications on the saved product's ProductStore only after a switch. When both products agree, nothing happens. Enabling this later needs three things: a free bit or a wider options field for the enum value, the symbol defined, and a call site in the connect path, which still needs a look. Tests at that point should pin down the switch direction for each mismatch and check that no reload happens when the products agree or when either is null.